The rename window's name-length code is hard to follow. Its variables have names that say nothing: `num`, `num2`, `t`, `c`, `i`, `temp`. Worse, a class field and a local variable inside the per-character weighing method are both called `num`, so a reader can't easily tell which one a line touches. The code actually computes a display "weight": two for Chinese and most other characters, one for Latin letters and digits. The names should say that, so the limit logic can be reviewed and maintained safely. What players can type must not change.

The window limits player names by weight, not by character count. `GetNumByChar` starts from a default of 2, and returns 1 for A–Z, a–z and 0–9. `GetNumByString` sums those weights over the text. The validation path stores the current text's total in the field `num`. It then weighs the incoming character into `num2` and accepts the character only if the sum stays within `input.characterLimit`. Otherwise it returns '\0'. `OnValueChanged` trims the text into a local called `temp` before passing it to `SplitNameByASCII`.

None of these names carries that meaning. The clearest trap is that `GetNumByChar` declares a local `num` with the same name as the class field. The field is never touched there, but a reader has to stop and check. I'll rename along the concept the comments already describe. The field becomes `textWeight`, and the new character's weight becomes `charWeight`. The locals in both weighing methods become `weight`. The parameter `t` becomes `text`, and its doc comment gets updated to match. The char array `c` becomes `chars`, and `temp` in `OnValueChanged` becomes `text`. Removing the shadowing is the main gain, because the field and the local now describe different things under different names.

I'm leaving the method names `GetNumByString` and `GetNumByChar` alone for now. Renaming them would be consistent. But it widens the change, and I'd first want to search the project for references, even though both appear to be private by default. The field has no access modifier, so it is private to this class, and renaming it shouldn't reach other files. I'll still do a quick search to confirm nothing reflects on it by name. The loop index `j` stays as it is; it's a conventional counter.

Everything here is a pure rename, so the conditions have to come through exactly as they are. That means the strict `<` comparison against `characterLimit` for the current weight, the `<=` check for weight plus the new character, and the default of 2 for spaces and punctuation. A test should pin the existing behaviour. "ab中" should weigh 4. A Chinese character should be refused once it would push the total past the limit, while a letter that lands exactly on the limit is accepted. Space and punctuation should still count as 2. Running these before and after the rename should give identical results.